For return periods missing from the standard list, the nine coefficients come from the wrong nbaTable column when the period is above 5 but under 10 years. The column choice should split at 10 years, like the log term later in the calculation.

When returnPeriod is not in rpLst, the code looks up nine coefficients at row keys 11 through 33 in nbaTable, at column region plus an offset. The offset is 5 whenever the period exceeds 5, so a Western region case reads column 15 and otherwise column 10. The log term further down changes sign at 10 years, though. A period between 5 and 10 therefore gets coefficients from the long-period column but the short-period sign. That mix is the bug.

I am moving the threshold to returnPeriod >= 10 so the lookup and the log term agree, and rewriting the comment to say why. This is a smaller fix than reworking the log-term condition. Periods in rpLst are untouched. A test should cover a period between 5 and 10, now read from column 10 for Western. It should also cover exactly 10, which still reads column 15.